The gateway service methods no longer reliably get the core PelvaNix utility class when they create `CUtility` in their exit paths. The unqualified name now seems to be ambiguous, or to bind to a different type, inside `PelvaNix.GateWay`. Every endpoint must keep using the core `PelvaNix.CUtility` for `ManageScheduledProcess`, so scheduled work still runs at the end of each call.

In this file, four service methods share the same cleanup block. Each one closes diagnostics with `WrenchDiagnosis(DiagnosisTrigger.END)`, builds a `CTools` and a `CUtility` from `moBaton`, and calls `oUtility1.ManageScheduledProcess(false)`. The code is inside `namespace PelvaNix.GateWay`, so C# looks up an unqualified `CUtility` there first and only then in the outer namespace. The type was probably meant to be the outer `PelvaNix.CUtility`. If a `CUtility` now exists inside the gateway namespace or an imported one, these calls either stop compiling or quietly pick the wrong class. I still need to look at what caused that. The fix is to name `PelvaNix.CUtility` in full at every construction site.

I considered a file-level using alias. It would also work, but it hides the choice far from the call sites and would have to be repeated in every gateway file anyway. Full qualification is explicit and has no effect on anything else in the file. Several other gateway files build the helper the same way, so they need the same edit. Some of them call `ManageScheduledProcess()` with no argument, and I am leaving each call's arguments as they are. The check is that the gateway project builds, and that an endpoint's exit path still runs scheduled processing before `ExitHandler`, so scheduled-task messages still reach the response's process details.